The combo-multiplier label builds its table of messages with the older `LocaUtil.LOC` lookup. The localization utility is being reduced to one text lookup, `GetText`, and other screens are being moved to it as well. Once the old entry point is gone, this class no longer builds. I want the multiplier messages to come from the same lookup as the rest of the UI. Every level must keep exactly the same keys and the same split into individual messages, so players see the same combo texts as today. The only difference should be where the text comes from.

The `multiplierMessages` field initializer builds one `MultiplierMessage` per level. Each takes a localized string from `Common.Util.LocaUtil.LOC` and splits it on '|'. The doc comment says the array is indexed by multiplier / 5, and the last entry also covers every higher multiple. The first six keys carry text after a colon, such as "ui-level1-combo-messages:empowring|invincible|…". The seventh, "ui-level7-combo-messages", has nothing after the key. How the lookup treats the part after the colon is up to the localization utility, not this class, so I pass the strings through unchanged.

The same shift shows up across the project. `Translate`, `GetLocalizedString` and `GetLocalizedTypeDescription` call sites are all moving to `LocaUtil.GetText`. The type-description case becomes `GetText` with `LocaUtil.DescSuffix` appended. Here only the method name changes. I could add a small local helper to wrap the lookup and split, but that would hide the one-line pattern other screens now use directly. So I call `GetText` at each of the seven entries and leave the keys, the `Split('|')` and the array order exactly as they are.

This runs in a field initializer, so the lookup happens when the component instance is created. If `GetText` depends on the localization data being loaded before that point, the behaviour is probably the same as with `LOC`, but that timing still needs a look. The level-seven key has no inline alternatives, so its resulting array depends on whatever `GetText` returns for it. Some keys contain odd spellings such as "empowring", "inconceivalbe" and "Hit-Vanguish". They are key text, so I leave them alone; correcting them would break the lookup.

Other places that still call `LOC` need to move over too before the old method can go. A test should check that for each level the messages array has the same entries in the same order as before. It should also check that a multiplier past the last index still selects the final entry, so the table's coverage is unchanged.